Several test classes each carry their own private copy of the same two helpers: one saves the project, reopens it and exports the ROM, and one wraps ROM bytes in a project for the loaders. This map trigger test writes both steps out inline. The copies are drifting apart, and tests should share one version of each.

In this test the full map editor's trigger round trip clicks saveProjectToolStripMenuItem, calls TestApp.OpenProject(path) and then TestApp.ExportRom(). Afterwards it builds a ProjectFile over a "none.som" path in TestApp.Dir and adds a RomContainedFile named "rom.smc" holding the exported bytes. Other test classes hold the same sequences as private static SaveReopenExport and Rom helpers. One of those builds the path through its own local Path helper rather than Path.Combine. Three copies of one idea invite drift.

I am moving both helpers onto TestApp as public statics. Every test class, this one included, will call TestApp.SaveReopenExport(path) and TestApp.Rom(exported). I am not adding a shared base class. The helpers depend only on TestApp's Click, OpenProject, ExportRom and Dir, so TestApp is the natural home. The behaviour has to stay exactly the same: same menu item, same file names, same order. The swap of Form1.currentRom around LoadFullMaps stays in this test. The private copies in the other classes have to go. No new test is needed. The existing round-trip assertions passing unchanged is the check.